The analytics events report the time of a practice or game wrapped to under a minute: a 90-second practice is logged as Time=30. PracticeEnd and Gameover should report the full elapsed time in whole seconds, so the analytics numbers mean what they say.

In OPAnalytics, both the Gameover and PracticeEnd events compute their time as (int)(_compareTime.TotalSeconds % 3600) % 60. That is only the seconds part within the current minute, so any run longer than 59 seconds loses its minutes, and hours are dropped too. I could split the value into minutes and seconds fields, but Time is one integer and dashboards probably read it as seconds. So I simply cast TotalSeconds to int. Truncating rather than rounding is what I want. A start time set 90 seconds back is always slightly more than 90 seconds old when measured, and truncation gives exactly 90.

While I'm in Gameover, Percent_perfect divides by _score, which is 0 on an early game over. I guard the divisor with Math.Max(_score, 1) so it reports 0. The meta test's Gameover line should then expect Percent_perfect=0. The new test resets the engine, sets _startTime to 90 seconds ago and asserts the exact PracticeEnd output line with Time=90. In the recording test I also pin down that, with permission already given, StartRecording(true) starts recording and the face cam session at once.